The Issue test for withdrawing a buy order only covers cancelling one selected row. It never exercises the "revoke all" (全撤) button, which withdraws every open order in one request and reports the result to the main shell's status bar through message 1033. To test that path, the message-receiver window used in the SendMessage tests has to be reusable from other test classes and able to listen for a message number other than 1025.

The private ReceiverForm in UtilSendMessageTests overrides DefWndProc and has a switch with one hardcoded case, 1025. For that message it reads a MessageInfoVO from LParam and records its MessageContent, the message number and the managed thread id. Every other message goes to base.DefWndProc. Two things stop it from being reused. The class is private, and it only recognises 1025, the commodity-picked-in-quote-window message. The Issue test wants to stand in for the shell and catch 1033, the status-bar message that carries "撤单申请成功". I could copy the form into the Issue tests. I prefer to make it internal, since the test assembly shares it anyway, and to pass the wanted message number to the constructor. The switch then becomes an if on that number, with everything else still falling through to base.DefWndProc. The class documentation becomes generic, and the 1025 meaning moves to a comment at the one place it is constructed.

The existing UtilSendMessage test just passes 1025 and should behave exactly as before. The Issue test creates a form for 1033 and registers its Handle with UtilSendMessage.AddHwnd under EFormName.Main. It pumps until Content ends with the success text. It then pins the whole string, the new order number followed by the seeded 6003 order, and checks that both open orders reach OS "4". The form holds a native handle, so it has to be disposed at the end of the test.